Under Mono, editing a cell in any of the POS setup grids (revenue centers, pay codes, locations, accounting codes) re-enters the change handler when the row is marked dirty. Editing should mark the row for saving exactly once, with no extra events or loops on that runtime.

Right now grdRevenueCenters_CellValueChanged handles CellValueChanged for all four grids. For any row index of zero or more, it writes True into that row's IsDirty cell. Writing that cell is itself a value change. Under Mono this raises CellValueChanged again, so the handler runs again and writes again. That is a re-entry loop, or at least a flood of redundant events, on every edit. I don't want to detach and reattach the handler or add a module-level reentrancy flag. Four grids share it, and the simplest fix is to write only when needed. So I read the current IsDirty value first and set it only when it isn't already True.

Since sender is late-bound, the cell value may be Nothing or a boxed Boolean. I compare with True.Equals(...) so that Nothing counts as not dirty and no cast can fail. The comment about every bound type needing an IsDirty column still holds.

A test should edit a cell on each grid and check two things: the row ends up dirty, and the handler doesn't recurse. It should also check that saving picks up the change.